An 8-bit logic vector converted to integer always goes through unsigned, even when the source GEZEL type is signed. That reinterprets negative values. Vector conversions with no known source type can also fail on a null instead of being refused. I want the chain to follow the source's sign, and to give no chain when the sign is unknown.

When the source is a StdLogicVector and the target is Integer, the conversion code builds vector, unsigned of the same width, integer, and never looks at fromGezelType. A signed source therefore loses its sign. The Signed target, the Unsigned target and the vector-to-vector branch in the type-id overload all read fromGezelType.Signed without a null check, so a caller that passes no GEZEL type probably crashes there. I'll choose Signed or Unsigned for the integer path from fromGezelType. When the type is absent it falls back to Unsigned. For the Signed target I add a null guard so the direct chain is used only with a known signed source. The Unsigned target refuses a null source as well as a signed one. The vector-to-vector branch returns null when the type is missing. I won't guess a sign for these casts, because a wrong one silently misreads the bits.

The test should pin three things. A signed 8-bit vector to integer gives vector, Signed(8), Integer(8). With a null GEZEL type, Signed and Unsigned targets give null. A TypeSet of an 8-bit vector to a 4-bit vector gives null. That last path probably reaches the vector-to-vector branch without a GEZEL type.